The storage test suite covers staging and reloading but never checks how storage behaves when the file system pushes back. Three cases are untested. A file deleted while it is being watched should be reported as deleted and expired, and loading it should fail without losing the text already in memory. A read-only file should refuse a store and stay unchanged on disk. Moving or adding onto a name that already exists should be refused rather than overwrite it. These cases need tests so these guarantees cannot quietly regress.

The existing tests in StorageTests, such as the one where `other.UnStage(code.StageStorage.Uri)` leaves the text at "first", only cover the happy paths of staging and loading. I want tests for the failure paths, because that is where user data is most at risk. The tests exercise the existing API: `Storage.Events`, `IsDeleted`, `StoredStatus`, `Load`/`TryLoad`, `IsReadOnly`, `Store`/`TryStore`, and `Move`/`Add` on the directory library and on the storage site. The code changes in this task are tests only, so if any assertion fails, the fix goes in the storage code in a follow-up.

For deletion, I turn on events, delete the file, and poll with `WaitFor` until `IsDeleted` flips, since watcher notifications arrive asynchronously. Then I check that `StoredStatus` is `Expired` and that `Load` throws `StorageException`. I also check that `TryLoad` returns false and that `Text` still holds "here". The storage must be disposed at the end so the watcher does not leak into later tests. For read-only, I set the attribute before creating the code and edit the text in memory. I then expect `IsReadOnly`, a `ReadOnlyStorageException` from `Store`, false from `TryStore`, and unchanged file contents. Clearing that attribute is probably something `Dispose` of the fixture has to handle, and that still needs a look, or deleting the temp directory may fail.

For collisions, I test both entry points. One is the mutable directory library with relative URIs. The other is the first site from `RhinoCode.StorageSites.OfUri`, using absolute paths. Both should throw `IOException`, and neither file may change. Finally, `Add` of a new `SourceCode` under an existing relative name must return false and leave "a" intact. That pins down that nothing silently overwrites an existing entry.